An advertisement item crashes with a null reference when the advertised item has no extended GUI element (title, symbol and colour). The ad should still render, falling back to the item's localized name, so that one entry missing GUI data does not break the ad display.

The AdItem setup builds the description text2 by localizing AdItem.AdvertisementDescLoc with a colorized string built from extendedGuiElement.SymbolString, Title and Color. Nothing checks extendedGuiElement first. When the lookup for the advertised item returns null, reading SymbolString throws, and the whole ad item fails to populate, including the empire name in text.

The fix is to guard that one argument. If extendedGuiElement is present I keep the same colorized symbol-plus-title string. If it is null I pass Gui.Localize(itemName) so the sentence still reads sensibly, just without symbol or colour. I would rather do this inline than skip the ad or throw early, because the rest of the label, including the anonymous or leader-name part and the truncation that follows, is still valid.

I am assuming itemName is a localizable key in this scope; that needs a check. A test should cover the null case and confirm that text2 contains the localized item name and nothing throws. It should also confirm that the non-null case produces the same colorized text as before.